The test project now also needs to cover the older `Polje` library, which has its own `Polje` namespace with `Polje` and `Ladja` classes. The form tests refer to the game's field class through a private alias, while the model tests are switching to plain `Polje` for the game class and marked names for the library types. Two naming schemes for the same class across test files is confusing. In the form tests, `Polje` should plainly mean the game's field class, matching the model tests, and the tests should check exactly what they check today.

Right now the form tests declare a file-level alias, `IgraPolje`, pointing at `PotapljanjeLadjic.Polje`, and use it everywhere a field is mentioned. That covers the `Celice` enumerator and its `Func` predicate, the `Podmornica` check, `PotopiPodmornice`, and every `Beri<...[,]>` call that reads `mrezaIgralec` or `mrezaRacunalnik` off the form. The alias does nothing else. It only gives the game's `Polje` class a second name.

The need comes from the model tests. There I am bringing in the library's `Polje.Polje` and `Polje.Ladja` under their own aliases so both versions of the ship and field rules can be checked side by side. In that file the game class goes back to being written as plain `Polje`. If the form tests keep `IgraPolje`, the same type has two spellings across the suite. Someone reading `IgraPolje` next to the library aliases could easily think it is a third thing, or the library one.

The cleaner fix is to drop the alias here and write `Polje`. I have to be sure the plain name still binds to the game class once a top-level `Polje` namespace is visible to the test project. All the uses sit inside `namespace PotapljanjeLadjic.Tests`. C# lookup walks outward through enclosing namespaces before it reaches the global namespace. After `PotapljanjeLadjic.Tests` it checks `PotapljanjeLadjic`, where the class `Polje` lives, so it never gets as far as the global namespace `Polje`. The alias sits at compilation-unit level, outside the namespace block, so removing it does not change what any line inside binds to. The model tests rely on the same rule for their plain `Polje`.

I also considered the opposite route: keep `IgraPolje` and add the same alias to the model tests. That pushes the extra name into more places. The library is the newcomer and the one that needs marking, so I would rather mark the library types and leave the game's class under its real name. A fully qualified `PotapljanjeLadjic.Polje` at every use would also work, but it is noisy in generic arguments like `Beri<Polje[,]>` and `Func<Polje, bool>`.

The edge case to watch is any use of the bare name outside the namespace block, for example in a file-level alias or attribute. There the global `Polje` namespace would probably be found instead, and the compiler would complain. The only file-level items here are `using` directives and the `CollectionBehavior` attribute, and neither mentions `Polje`. The `using PotapljanjeLadjic;` directive stays, and it is harmless. Inside the class, no member or local is named `Polje` that could shadow the type. The change is purely about names: each test keeps its exact steps and assertions. That includes the fleet-placement check, the sink message, the counter texts, and the 18 ship cells after a new game.

No new test is needed for this file. The pin is that the form tests still compile against the game's `Polje` type and pass unchanged, now with the library assembly referenced. If the bare name ever bound to the library namespace, the build would fail outright instead of passing quietly, so the existing suite is the check. The real coverage of the library behaviour belongs in the model tests.